In OtherSperm, the field that holds the angle of the rigidbody's velocity is called `angle2`. The name says nothing about what it stores, and it is easy to mix up with `angle`. It should get a descriptive name so the steering code is easier to read and maintain. Behaviour must not change.

The method `getVelocityAngle` finds the unsigned angle between `rigidbody2D.velocity` and `Vector2.right`. It then uses the z component of the cross product to turn that into a 0–360 value: when `cross.z > 0f` the result becomes `360f - angle2`. The result is stored in the field `angle2` and returned. The field sits right next to `angle`, and the "2" suffix hides the fact that one is the velocity heading. I'm renaming it to `velocityAngle` to match the method. This is cleaner than adding a comment, and cleaner than turning the field into a local variable, because other code in the class may still read the field. That needs checking before I change the field's scope.

This is a pure rename. The math, the sign check and the return value stay exactly as they are. I still need to search the rest of the class for other reads or writes of `angle2` and update them too. Since the field is private, nothing outside the class should break. No new test is needed beyond confirming the class compiles and that movement behaves the same as before.